Work orders that are created or edited at the branch while it is offline never reach the company in the shape its workorder.create and workorder.update contracts expect. The outbox needs to produce those requests. Each request carries the card's current fields and lines and the document number when there is one. A create must say which order it came from. An update must say which work order it changes and what the company last held of it. When an event is sent again, it must go out under a new entry ref.

The outbox already builds its other requests the same way. It starts from OfflineRoot(ref, device, at), adds the contract fields, and serialises with VelratoOfflineCanonicalJson.Write. Shift bodies work like this too. Work orders have no such builder, so I'm adding one in the same style rather than inventing another path. WorkOrderRequest puts state.FieldsJson() under "work_order" and state.LinesJson() under "lines". It sets offline.document_no only when orderNo is non-empty. The master row is passed in, but the body's fields come from the state object.

The branches need care. For an update (eventType equals WorkOrderUpdateKind), I send work_order_ref when the branch knows the company's version ref and fall back to work_order_id otherwise. HeldWorkOrderState(orderId) may return Nothing for a work order the company never took, so old and old_lines are attached only when it returns a state. For a create, order_ref wins. Failing that, order_sheet_id and order_id go together, but only when orderDoc > 0. With neither, the body names no source order.

When an event is sent again, FreshRequest builds the new entry ref as the sequence (invariant culture) plus "-" plus the device, and calls the supplied request builder. The held state is re-read inside WorkOrderRequest, so it reflects what the company holds at the time of sending.

I still need to confirm that WorkOrderState exposes FieldsJson and LinesJson, and that HeldWorkOrderState and WorkOrderUpdateKind exist. The enqueue paths probably have to be wired to these builders. Tests should cover:
- create with order_ref versus sheet and order ids;
- create with neither;
- update by ref versus by id;
- update with and without a held state;
- document_no being omitted for an empty number;
- the fresh entry ref format.